In the financial year list, deleting a year asks for confirmation, but the year is deleted whether the user answers Yes or No. Answering No should leave the year in place, and only Yes should delete it, so a cancelled delete cannot wipe out a year's data.

The MessageDeleteYear_MessageClose handler runs every time the confirmation box closes. It never looks at its MsgBoxFormCloseEventArgs. It always builds a FinancialYearOperationsBAL, parses the id from txtFinancialYear.SelectedId, and calls DeleteFinancialYear. So the user's answer is ignored, and No behaves the same as Yes. The simplest fix is to return early unless e.Result equals DialogResult.Yes. I could unsubscribe the handler or check the answer where the box is opened. But the close event is the only place the answer arrives, so a guard at the top keeps the rest of the handler as it is. The year id is still read at close time rather than captured when the box opens, and I leave that alone.

A test should open the list, select a non-current year, and answer No first. It then asserts the business still has both years. Next it answers Yes and asserts that year is gone. It should also check what happens to the form after the Yes path.